In TankPointer, the field holding the fire pointer's SpriteRenderer has the one-letter name `s`. That makes the sprite-swapping logic in the update path hard to read at a glance. The guide event for the angle limit is also fired through a throwaway local string. I want these cleaned up so the code reads clearly. Nothing about how the pointer looks or when the guide event fires should change.

Right now TankPointer caches the SpriteRenderer of the "body/Direction/FirePointer" child in a private field called `s`. At setup it reads the renderer's starting sprite into `normalSprite`. Each update it sets `s.sprite` to `limitSprite` when the gun is pushing against a bound. That means `angleState` is positive with `gunAngle` at or above `MaxGunAngle`, or `angleState` is negative with `gunAngle` at or below `minGunAngle`. Otherwise it sets it back to `normalSprite`. The single-letter name tells a reader nothing, and `s` is easy to confuse with other short locals. I'm renaming it to `pointerRenderer` so every assignment says what it touches.

The field is private, so the rename only affects this class: the lookup, the `normalSprite` capture, and the three assignments in the update path. I'll still search the project for reflection or serialized references to `s`. I don't expect any, since the field isn't serialized. In the same branch, the guide-mode call to `GuideSectionManager.instance.fireOutGuideEvent` builds a local `guideString` that is used only once. I'll pass the literal "guide_event_angle_limit" straight in. That keeps the event name identical and drops a pointless variable.

This is a pure refactor with no change in behaviour. The upper-bound-only condition and the every-frame firing described in the existing comment stay exactly as they are. A check should confirm that the pointer still shows `limitSprite` at both bounds, reverts to `normalSprite` otherwise, and that the guide event keeps the same name and timing.